The Module1 helpers that push a value into a numeric up-down control, and the one that toggles the gyro, have cryptic names (`cel`, `ddd`). Every form calls them, and readers can't tell what they do. Give them descriptive names so the form code reads clearly.

In this form's initial-position loader, `Module1.cel` fills numPosX/Y/Z from robo->init scaled by 1000 and numRotX/Y/Z from the rotation fields, all between DisableEvent and EnableEvent. Going by the name I'm choosing, `cel` probably clamps the value into the control's Minimum/Maximum before assigning it, though I still need to confirm that in Module1. Its name says none of this, and `ddd` is worse. Renaming to `SetClamped` and `SetGyro` keeps the behaviour and only makes the intent readable. I prefer a rename to inlining the clamp in each form, because the same helper is used in many places.

This is purely a rename, so every caller has to move together. That includes the camera, joystick, gyro, contact, light, settings, controller and motion forms, and it has to be done in one step or the build breaks. I'll confirm no references to the old names remain. A simple test is that loading a value outside a control's range sets it to the nearest limit rather than throwing.